The property search in the iProperty browser has several faults. Choosing an iProperty that exists only in the model, and not in the known list, makes the operator choice do nothing. "ist leer" and "ist nicht leer" are not reliably recognised, so these searches may fall through to the wrong branch or label their hits wrongly. The "contains" search reports empty values instead of values that contain the entered text. "Narrow search" shows the new hits in place of the earlier results, not only the hits that were already there. Users need every one of these searches to return what its name says.

The operator list is rebuilt each time a property is chosen, from the iPropInfo passed in as piI. Later, when an operator is picked, the handler looks up the description again with FindIPropInfo(comboBox1.Text) and returns early if that yields null. For a name that is only in the model and not in the known property types, the lookup fails. The operators were listed, but picking one does nothing. I want to keep the description the list was built for in a field, operatorIPropInfo, set at the top of the list-building method. The handler then falls back to it only when the name lookup comes back empty. I don't want to replace the lookup outright, because for known names the lookup is still the authority. The fallback only fills the gap.

The operator checks compare comboBox2.SelectedItem.ToString() with Translator.Translate("ist leer", 715) and Translator.Translate("ist nicht leer", 716). But 715 is also the id used for "ohne Operation" when the list is filled. So the id-based translation probably returns the wrong text, and in a translated UI the comparison misses or matches the wrong entry. I'll use 725 and 726 in every spot: the early return in the operator handler, the two branches in the search loop, and the result-row label for "ist nicht leer". Before settling on those numbers I still need to check which ids the list-filling code uses for these two entries, since the comparison only works if both sides translate identically.

In the search loop, one branch matches the property by name and then adds a row when the value is an empty string. Going by the surrounding branches, that is the "contains" case, where it should test for the entered text. I'll change the test to a case-insensitive check of prop.Value.ToString() against suchWert. If a property's Value is null, ToString throws. The loop body sits inside a try, so that is probably swallowed, but I should look at what the catch does so one odd property doesn't end the whole pass.

Narrowing is the larger fix. When checkBox1 is checked, the new result table just becomes the grid, so "narrowing" actually searches the whole model again. The earlier branch handles the append/take-over merge. I'll add a narrowing branch for when dataGridView1.DataSource is still a DataTable holding the earlier results. It walks the new rows via Select(), so removing rows during the loop is safe because Select returns a copy. It keeps a row only if its first column, the part name, matches some earlier row's first column. A hash set of earlier names would be faster, but the result tables are small and the nested loop keeps the code plain. The placeholder-row logic after this block still decides what to show when nothing survives. The comment in checkBox1_CheckedChanged should then describe "new hits among the earlier rows" instead of replacement.

There are a few edge cases. If the earlier grid shows only the placeholder row, its first column won't match a real part, so narrowing yields nothing, which is what I want. Column 0 comparison uses Equals on boxed values. That works for strings, but both tables need the same column order, with Bauteil first. I should verify that the placeholder and result tables are built that way.

Tests should cover several things. Picking "ist leer" and "ist nicht leer" must reach their own branches, and the second must label rows with the matching text. A "contains" search must return only parts whose value includes the text, ignoring case. An operator must work for a model-only property name. Narrowing two searches must return only parts present in both, and an empty intersection must show the placeholder.